Every UI test suite builds its own signed-in world in its constructor: fresh world, registered scenes, sign-in, tutorial marked done, a GameSetting object, one frame. The copies have drifted apart. Tests should get a ready signed-in player one consistent way. The town vogue-rank test should also stop checking a days-left label against the real clock.

Today TownTests, TestroomTests, HomeTests, HomePageTests and ShopTests each repeat GameWorld.Fresh, Scenes.Register, GameWorld.SignIn and a GameSetting setup, and they differ. Some set UserRecordInfo.teachStatus to 3 and some don't. Some build GameSetting by hand with AssetBundleService, and some instantiate it from Resources. Some make it DontDestroyOnLoad and some don't. Some end with HostLoop.Frame. I'll move this into one GameWorld call that returns the player. It has to cover the strictest variant, so a suite that relied on a difference would probably show up as a failure. I still need to check that Shop and Home behave the same with the tutorial marked done. Suite-specific steps such as ToDoListService.CleanDailyDate and the Shop DAO reload stay after the shared call.

In TownTests, the vogue-rank assertion computes the days left to a fixed 2026 date from DateTime.Now, while the test pins World.FixedNow. That check depends on the real date and can only get worse over time, so I'm dropping it. The rank, name and integration checks still hold.